Customer imports can silently corrupt data. When one statement in a batch fails, the rest of the batch still commits. A failed customer insert leaves its phone and address rows attached to the previous customer's ID. The new-customer ID is also read in a way that can pick up an identity that this insert did not produce. A loader that throws is never noticed, so the reported result can be stale. A failed customer batch can also be hidden by a later street batch that succeeds. Every failure should roll back its batch, be logged, and be reported as a failed import.

Today Sqlbatchexec walks the SqlBatch list inside one transaction and wraps each statement in its own try/catch. On an exception it writes the SQL and parameters to error.log and carries on. myTransaction.Commit() then runs anyway. Only failures outside that inner catch, such as a failed commit, reach the outer catch that rolls back and returns false. When a Customer insert with IsReturn fails, the returned value keeps the previous ID, and the phone and address rows that follow are written against the wrong customer. The companion loader file says exactly this in its comment about the same pattern.

The ID itself comes from SELECT ident_current('Customer'). That returns the last identity generated for the table in any session or scope, not the one this INSERT produced. Any concurrent writer, or a trigger, can therefore hand a child row someone else's ID. SCOPE_IDENTITY() is tied to the current scope and session, and it is the right source here. I will change every Customer insert in this file that feeds a @CustomerID. One thing still needs a look: the IsReturn handling must cope with SCOPE_IDENTITY's numeric type the same way it coped with ident_current's.

For the per-statement catch, I keep the detailed logging and add a bare `throw;` after log.Close(). The exception then reaches the existing outer catch, which rolls back and returns false. I prefer this to skipping only the dependent child rows. Tracking which rows depend on which insert would need new bookkeeping. Rolling back the whole batch matches what a transaction is for, even though a single bad row now costs its neighbours. The comments that describe the old skip-and-commit behaviour must go. The other loader file gets the same treatment.

LoadDateComplete is the BeginInvoke callback, and it never calls EndInvoke. Whatever the loader returns is lost, and an exception thrown on the pool thread just disappears, so Result stays at whatever the form set. I will cast the IAsyncResult to AsyncResult and take the MethodSync delegate, which needs System.Runtime.Remoting.Messaging. I then call EndInvoke inside a try. On success, Result is the loader's return value. On an exception, I log the time, the method name and the exception, and set Result to false. SendFinSync still runs either way, so the form always gets its completion event.

In the loader that finishes with the street batch, `Result = bs.Count == 0 || Sqlbatchexec(bs)` overwrites the outcome of the customer batch. The fix is to AND with the existing Result. Because of short-circuiting, the street batch is not even sent when the customers failed, which is what I want, since it would reference rows that were rolled back. This probably relies on Result being assigned from the customer batch earlier in the same method, and I should confirm that before trusting it. The form's comment claiming that throwing loaders leave Result unchanged becomes false and needs updating.

A test should start an import with Result already true and give a loader a file path that does not exist, so the loader throws. After FinSyncEvent fires, Result must be false and error.log must contain FileNotFoundException. That proves the exception was observed through EndInvoke and replaced the stale value. To do this, the Import helper needs a way to seed Result before starting. Rollback on a mid-batch failure would need a real database to pin down, so the unreachable connection string does not cover it.